The structure tree control's backing delegate fields carry meaningless names (mf, mg), and its tree-type event is exposed as CurrentTreeTypeChanged2. Subscribers have to use that odd name. The event should be named CurrentTreeTypeChanged, and the fields should read clearly, with no change in behaviour.

Today StructureTreeControl keeps its two handler lists in fields named mf and mg. The custom event accessors add to and remove from them under MethodImpl Synchronized. StructureTreeControl_FocusedNodeChanged raises mg when it is non-null, and the tree-switch code raises mf with a CurrentTreeTypeChangedEventArgs built from oldType. Nothing in those names says which field belongs to which event, and the public event name ends in a stray "2". I am renaming the fields to match their events, currentTreeTypeChanged and structureTreeFocusedNodeChanged, and dropping the suffix so the event becomes CurrentTreeTypeChanged.

This is a pure rename. The null checks, the Synchronized accessors and the TreeChangeByUserAction assignment all stay the same. The XML doc comment that cites CurrentTreeTypeChanged2 has to be updated too. So does the form that subscribes structureTreeControl_CurrentTreeTypeChanged. Any other subscriber to the old event name will stop compiling, which is the desired signal, and I still need to search the project for further uses. A test only needs to confirm that subscribing to CurrentTreeTypeChanged still receives the event after a tree switch.